In the hire statement-of-account invoice, choosing an end date for the period, either directly or through the period-days dialog, does nothing. The invoice's period end stays as it was. The chosen end date should be stored on the invoice so the period reflects the user's choice.

Right now Bld_PeriodToChange in the view model just returns Result.Valid. It never touches HireSoaInvoice, so any caller that passes a new end date gets a success result while nothing changes. The control's period-days handler is being changed to build a HireSoaPeriodDayDialog and hand its PeriodTo and PeriodDay to this method with HireSoaPeriodToEditMode.Days. That handler shows an error only when the result has an error. With the current stub, the dialog looks like it works but is silently dropped.

The smallest fix is to assign dateTime to HireSoaInvoice.PeriodTo and keep returning Result.Valid. The days and editMode arguments stay unused for now. The dialog has already worked out the end date, so I won't recompute it from days here. A null dateTime simply clears PeriodTo. A test should check that PeriodTo equals the passed date, including null, and that the result is valid.